In the C4 diagram component, the state icons for Active, Draft, Archived and unknown diagrams do not render, because their Font Awesome class names are malformed. Separately, any OperationCanceledException during preview loading is treated as a user cancellation, which silently hides real timeouts or failures. Icons should show, and only genuine user cancellations should be swallowed quietly.

GetStateIcon returns strings like "far fa--check-circle". The double hyphen matches no Font Awesome class, so every state icon comes out blank. The fix is to use the real names: fa-check-circle, fa-pencil-alt, fa-archive and fa-question-circle. The labels in GetStateLabel are fine and stay as they are.

In the preview loader, the bare catch of OperationCanceledException assumes that every cancellation comes from the user leaving preview or closing the modal. A TaskCanceledException from an HTTP timeout, or a cancel from some other source, also lands there and returns silently, so the spinner state may never be handled by the error path. I'll add a filter on token.IsCancellationRequested so that only our own cancellation returns early. Other cancellations then fall through to the general error handling, which I still need to check covers them. A test should cancel the token and expect a quiet return, then throw a timeout while the token is not cancelled and expect the error path to run.